The handheld stock-issue form behaves badly in several error situations. When the server returns an error code on a palette read that is not one of the few it recognises, nothing tells the operator. The old values stay on screen and the cursor just moves on. When the quantity limit is exceeded during a lot change, the warnings appear but the write goes ahead anyway. When the network drops during save or during the lot query, the exception is not handled and the form breaks. Each case should warn the operator clearly and leave the form in a consistent state.

In the palette-read handler, after the BHT web call fills nErr, the code branches only on codes 97, 105 and 50. Any other non-zero code falls through with no message, so the previously loaded palette, item and lot fields stay on screen. Focus still moves to txtPaleta. The operator can easily think the read worked and go on working with stale data. I want a final else on that chain that plays the scanner's error beep, shows the text from cisChyba.GetErrText(nErr) and calls ClearForm(). That matches how the special codes already deal with the operator, and the existing comment above the block has to be rewritten to describe this new behaviour.

In the lot-change path, when the quantity exceeds the maximum, the code shows "Překročen maximální počet kusů!" and then a second message saying the lot change will not be accepted. It focuses txtPocet and then carries straight on into BHT_Vyskl3_EAN_V2, so the write it just refused still happens. The fix is to stop right there. Just before returning, I need to close the fi object that the method has open, otherwise it leaks or stays visible. An early return is the smallest change. Restructuring the branch into an else would be bigger, and the method already uses this close-then-return pattern elsewhere, probably.

The save handler calls BHT_Vyskl3_EAN_V2 directly after the "Opravdu uložit data?" confirmation. A dropped connection on a handheld is common, and right now it surfaces as an unhandled exception. I'll wrap the call and the result handling in try/catch. The catch shows the exception text and then the same "Není signál. Nelze zpracovat požadavek." warning with the "CHYBA SPOJENÍ" title that the rest of the app probably uses. DialogResult isn't set in the catch, so the form stays open and the operator can retry.

The lot-query method that fills dsRes needs the same protection. If the call throws there, the code after it would go on to check nErr and use dsRes as if the call had worked. So the catch must show the connectivity message, close fi and return before any of that runs.

For tests, the read handler needs three cases. A non-zero code other than 97, 105 or 50 must beep, show the error text and leave the fields empty. Codes 97, 105 and 50 must still do what they did before. Code 0 must still fill the fields. For the lot change, a quantity over m_fMaxPocet must result in no service write and focus on txtPocet. For the other two, a web service that throws must show the connection warning and must not crash, close the dialog with OK, or read dsRes.